The interop wrappers that return native objects copy the result pointer into a throwaway local before wrapping it. The copy does nothing and adds noise across many generated methods. I want these wrappers to use the result pointer directly. Null handling and the returned wrappers must not change.

In this method the native call's pointer lands in ___result. Right after RaiseExceptionIfNecessary, that value is copied into ___resultPtr. The code then tests ___result against IntPtr.Zero and passes ___resultPtr to Il2CppObjectPool.Get. Both variables always hold the same value, so the copy adds nothing. It only makes a reader check that the value being tested and the value being wrapped are the same. I am dropping the alias and passing ___result straight to the pool. The other option is to test the copy instead, which keeps a useless variable. The same copy-then-wrap pattern shows up under names like intPtr2, intPtr4, val and result, so I am fixing every occurrence together, not just this file.

Behaviour must not change. A zero pointer still returns null with no wrapper. A non-zero pointer still returns the pooled IEnumerable<SecurityKey> wrapper. A test should pin down both paths for a representative getter.